The marketplace entities, BusinessItem among them, do not derive from the common library's BaseEntity, so shared code cannot handle them like other entities. They should all derive from it, with BusinessItem.Clone still giving the same shallow and deep copies as today.

Today BusinessItem declares its own long Id. Its Clone does a MemberwiseClone and, when deep is set, replaces Properties with recursively cloned items and Lines with a new EntityList over the same line objects. Once the class derives from BaseEntity, the base class probably supplies Id, so I drop the local one. MemberwiseClone would then also copy whatever state BaseEntity carries into the copy. That state probably should not be shared between an original and its clone. So instead of patching fields after a memberwise copy, I build a fresh BusinessItem and set Id, Name, SimpleValue, Properties and Lines explicitly.

The edge cases to keep are these. A shallow clone shares the same Properties and Lines references. A deep clone gets new lists, but the Lines entries are the same objects as before. Null lists stay null either way. Because the copy lists its members by hand, I have to check that BusinessItem has no other settable members that would now be silently dropped. The other entities, including the generated ones, get the same base class, and their local Id goes where they declared one. Tests should check that Id, Name and SimpleValue are carried over, that references are shared when shallow, that property objects are distinct when deep while line items are not, and that nulls are preserved.